A creature's walk or rest animation stops after one pass whenever its clip is not set to loop. The creature then freezes in the clip's last pose while it keeps moving or idling. The animation should keep cycling for as long as the creature stays in the same state, whether or not the clip loops by itself.

Right now the update code calls rig.Play only when the moving flag differs from walking. It passes restart: false so that the clip is not started again every frame. For a looping clip that is enough. A clip with isLooping false, though, plays once and ends, and nothing plays it again until the state flips. So a long walk or a long rest ends in a frozen pose. I don't want to replay every frame, and I can't depend on every asset being set to loop. Instead I'll store the time when a non-looping clip should run out. That time is Time.time plus c.length divided by the playback rate, because the walk rate changes how long one pass takes.

When the state is unchanged and that time has passed, I play the clip again with restart set to true. Otherwise it would not rewind from the end. A state flip still uses restart false, as before. For a looping clip or a null clip, I set the stored time to float.MaxValue so it is never replayed. I pull the rate out into a local so the play call and the timer both use the same value. A test should check that a non-looping rest clip starts again after length/rate, and that a looping clip is never restarted.